In CameraMain_S, the local holding the linked lab object while the control plane is placed is called `labObj2`. The name says nothing about what the object is, so the placement code is hard to read. It should get a name that says it is the object found through the link.

In this branch the code looks up `Lab3D.FindLabObjectByGuid(tmpLink.guid)` and stores the result in `labObj2`. It then uses that object's `gmeObj` position to place `TCControlPlane`, before resetting the rotation, rotating 90 degrees about x and moving the plane to `RayCastPoint`. The suffix "2" suggests a second object of some kind, but the variable is really the object reached through `tmpLink`. A reader has to trace the lookup to learn that. I'll rename it `labObjLinked` so the meaning is right there. Behaviour stays exactly the same.

I could also reuse this lookup in the earlier line that computes the z position, which calls `FindLabObjectByGuid` with the same guid. That would change the shape of the code beyond a naming fix, so I'll leave it. The rename is local to this block. I should still check that nothing else in the method shadows or reuses the name `labObjLinked`. There is no behaviour to test, so a compile check is enough.